On phones set to a culture that uses a comma as the decimal separator, such as German, the Contact Us locations are mishandled. Their coordinates arrive with a dot, but the app reads them with the phone's culture, so distances and sort order come out wrong or parsing fails. Locations should be read, sorted nearest-first and mapped correctly in any culture, and a location that fails to parse should not leave its opening hours null.

Right now the `ContactUsModel(JToken)` constructor reads `Latitude` and `Longitude` as strings and calls `Double.Parse` with the current culture to work out `Distance` to the device position in `Global`. Under de-DE the dot counts as a group separator, so a value like "40.75" is probably read as a much larger number or rejected. If it is rejected, the catch stops parsing part-way and `OpeningHours` is never assigned, so it stays null. The data always uses a dot, so I will parse with `CultureInfo.InvariantCulture` rather than try to detect or convert the separator. The map page's `double.Parse` for the pin position and the device-registration code that formats `Gl_DeviceLatitude`/`Gl_DeviceLongitude` with `ToString()` need the same fix, so the server also gets "40.75" and not "40,75".

For the null case, I will chain the constructor to `this()` so a failed parse leaves `OpeningHours` empty. That assumes the parameterless constructor creates the list, which I still need to check. A test should set the default thread culture to de-DE and then check three things: the Contact Us rows come out nearest-first with sensible distances (the display can still use commas), the pin shows the dot coordinates, and the registered device latitude is "40.75". It should reset the culture afterwards.